The applied Kubernetes monitored resource repository only works on a relational database. When its DbContext runs on EF Core's InMemory provider, recording a resource update fails because it goes through a raw SQL query, and removing resources by desired resource ID fails because bulk delete is not supported there. We want the repository, alongside the desired resource repositories, to behave the same on the InMemory provider as on SQL Server. Then the observability flows can be exercised end to end in tests, without a real database.

Today the update-or-insert path builds a SQL statement and runs it with `dbContext.Database.SqlQueryRaw<UpdateOrInsertResult>`, passing every value as a `SqlParameter`. It reads back a row that holds the previous and updated health code, sync code, manifest ID, JSON patch ID and type, with the codes and type as enum-name strings. The code after it takes the first result and derives attachment changes from it. The two delete methods, one scoped by application instance and resource source and one by application instance alone, use `ExecuteDeleteAsync` and clear `applicationInstanceStatusCache` only when the count is above zero. Neither raw SQL nor `ExecuteDeleteAsync` works on the InMemory provider, so this repository breaks as soon as the context is not relational.

For the upsert I branch on `dbContext.Database.IsRelational()`. The relational path stays exactly as it is. The non-relational path calls a helper that does the same work through the context and returns one `UpdateOrInsertResult`. I wrap that result in a single-element list so the `firstResult` handling afterwards does not change. The helper must reproduce the string form the SQL returns: `Code.ToString()` for health and sync, `Type.ToString()` for the updated type. The previous type comes from the discriminator shadow property `AppliedKubernetesMonitoredResourceType` on the tracked entry, because the later comparisons depend on those exact strings.

The row can change subtype, for example from Present to Missing, and the subtypes are different CLR classes. So I can't mutate the existing entity in place. Instead I load the previous row by `DesiredResourceId`, remove it and save, then add a freshly built Present, Missing or Unknown row and save again. The first save matters. Without it the tracker would hold a deleted and an added entity that probably share a key. These are two saves with no transaction around them, which is acceptable on a provider meant for tests. I capture the type and attachment IDs I need from `previous` before removing it. After removal the values are still in memory, so filling the result afterwards is fine.

The attachment ID rule needs care. As I read the query, an already-set manifest or JSON patch ID is kept when a new one arrives, but a null new value resets it. So the kept value is the previous one only when both the previous and the new IDs are non-null, and otherwise the new value, which may be null. The updated IDs in the result are reported only for a Present update and are null otherwise. The previous IDs come from the previous row only if it was Present.

For the deletes, a shared extension in Octopus.Core.Extensions, `ExecuteDeleteOnAnyProviderAsync`, replaces the two `ExecuteDeleteAsync` calls. On a relational provider it still bulk-deletes. Otherwise it loads the rows, removes them and saves. It returns the row count, so the `numRemoved > 0` cache invalidation keeps working unchanged. The Kubernetes and Argo CD desired resource repositories get the same kind of fallback for their MERGE statements: find by name, namespace, GVK, instance and source, then either add with a new sequential ID or bump `LastUpdated` (and `DeploymentId` for Kubernetes). Other raw-SQL call sites in the persistence layer probably still need a look.

Tests should exercise this through the real flows in the observability integration tests. A first update inserts a row and reports null previous values. A second update reports the prior codes and type. A Present-to-Missing transition drops the IDs from the updated side. A repeated manifest keeps the original ID, while a null one resets it. Deleting existing IDs removes rows and clears the status cache. Deleting unknown IDs returns zero and leaves the cache in place.